When someone opens a fresh search in a panel that is not already showing a file query, the search matches file names only, and the Everywhere search uses yet another kind. Both should match names and contents by default, so the same words find the same files wherever the search starts. Typing in a search box should also stop firing a backend query on every keystroke: quick edits should settle first, and the index revision should be read before answering. Retries and superseded requests must keep behaving exactly as they do today.

When a panel is not already a file-query lens, the fresh SearchDefinition is built with SearchKind.Name, while a query location falls back to SearchKind.Both. The Everywhere search builds its definition with SearchKind.All. So three entry points disagree about what a new search looks at. I want SearchKind.Both in each of them. The sort and descending logic taken from the panel's SortColumn stays as it is; only the kind changes.

For dispatch, the code today enqueues an inline async lambda. It stamps the request with the revision already shown, calls session.QueryAsync and runs PrepareRows on the hits. It then builds a QueryAnswer whose paging reset is set only when the request changed, carried a revision, and the answer landed on a page above zero. Last it calls HoldOrApply. Cancellation is swallowed. An InvalidOperationException goes through view.Execution.Drive and fails the view only if its generation is still current. Any other exception fails it without a backend restart, again only for the current generation. Debouncing edits and reading the index revision do not fit well in that closure: they need their own state and waiting. I'll move the whole run into a small object. It carries cancel, generation, view, changed, waitingForRetry, request, definition, quiet, cause and panel, and the call site hands its RunAsync to Run instead of Enqueue. The call site also starts passing cause, which the old lambda never used, so the debounce can probably tell a typed edit from other triggers.

The risk is drift during the move. The revision stamp, the exact page-reset condition, the generation guard on both failure paths and the silent cancellation all have to carry over unchanged. The phase logic before dispatch stays where it is: Begin runs on a change, or after a failure when no retry is pending. A debounce that gets cancelled must leave the phase alone, just as a cancelled query does now. DrawQueryResults gains a boolean, and this panel passes false. I still need to check what the other callers pass and what true means there.

Tests should cover several things. A new non-query panel and the Everywhere search both produce SearchKind.Both. A burst of edits sends one query. A failure from a superseded generation does not change the view's phase. Paging resets only under the same three conditions as before.